Choice options that require a minimum amount of experience, attack or knowledge stay locked when the player has exactly the required amount. Options cannot yet be gated on how much a specific character likes the player. Time-cost checks should accept exactly enough remaining time.

In the option-availability switch, the EXP, ATTACK and KNOWLEDGE cases clear flag when the stat is less than or equal to option.conditionValue. So a threshold of 10 needs 11, which is an off-by-one against how designers read "requires 10". The fix is a strict less-than in all three cases. I also want a Good case that looks up the character with chapCtrl.myPeople.FIndTargetPeople(option.peopleCKey) and compares its GoodNum the same way. A lookup that fails probably throws, so I need to confirm every Good option sets peopleCKey. Whether ResourceType.Good and peopleCKey already exist, or have to be added in other files, still needs a look.

For the consume check, the Time branch calls CheckTimeEnough. I'd rather compare chapCtrl.Time >= option.consumeValue directly. That makes the inclusive rule plain and matches the other checks, instead of trusting whatever CheckTimeEnough does internally. Tests should cover each stat at threshold minus one, at the threshold and above it. They should also cover GoodNum at the boundary and time exactly equal to the cost.